The integration tests that poll the database while the Safebrowsing API is running are unreliable. They read stored add and sub chunk numbers through the same data-access class the API uses, which may create, reset or otherwise touch the very file the running API owns. A poll that lands while the API is recreating the file can also throw instead of just reporting "not ready yet", which fails the wait loop outright. The tests should only observe the database, never change it, and they should keep waiting through a momentary read failure instead of aborting.

Right now the `AddChunks` helper and the startup test each open a `SafebrowsingDao` on `m_Database` and call `GetAddChunksNumbers` or `GetSubChunksNumbers`. That DAO exists for the API's own use. Constructing one on a path probably runs whatever setup the class does, such as creating the file or schema if it looks missing, and I still need to check exactly what. A test helper that does this while the API under test holds the same file can change the state it is meant to observe. `WaitUntil` also calls `condition()` directly, so any exception from a read made at an unlucky moment escapes the loop and fails the test, even when waiting longer would have succeeded.

My plan is to give the test its own read path. A plain `SQLiteConnection` with `Read Only=True` and `FailIfMissing=True` cannot create a missing file and cannot write. I reuse the project's query text from `Resources.Sql_SelectAddChunksNumbers` and `Sql_SelectSubChunksNumbers` rather than writing SQL again, so the test reads exactly what the DAO would. I also bind the `list_id` parameter from `list.ListId`, which I take to be the name those queries use and still need to confirm. A single `StoredChunks(query, list)` helper covers both add and sub chunks, and `AddChunks` becomes a thin wrapper around it. I could have changed the DAO to offer a read-only mode, but that would alter production code only to suit a test.

Then `WaitUntil` runs each condition through a small `Holds` wrapper. It catches only `SQLiteException` and treats it as false, so the loop polls again until its 30-second deadline. Catching every exception would also swallow assertion failures and real bugs inside conditions. With `FailIfMissing`, a poll made while the file is briefly gone also throws `SQLiteException`, so it is retried as well.

The startup test has to stop using the DAO too and call the new helpers. It should still expect add chunks {1, 2} and sub chunk {3} for PHISHING, and add chunks {1, 2} for MALWARE. What the tests should pin down is that reading never changes the file, and that a poll made while the file is missing or being rebuilt keeps waiting rather than failing.